If the endgame interstitial fails to load when the game starts, for example while offline, it is never requested again. Later menus try to show it, find it not loaded, and move on, so the ad never appears for the rest of the session. The ad should be re-requested so it can show once a load succeeds.

Today, when it is time to show the interstitial and `config.interstital_ad` is not loaded, the code only resets `config.totalGames` and `config.lastShown` to zero, so the next call passes both tests. Nothing asks for a new ad, though. After a failed load at start, "next time" meets the same unloaded ad, and the ad stays dead for the session. Resetting the counters is still right. That branch also needs to call `Destroy()` on the stale interstitial and call `LoadAd(config.name)` again. The successful path probably already destroys the shown ad and reloads it on close. Reusing `LoadAd` keeps both paths consistent and avoids a separate retry timer.

The existing menu test is extended to cover this. The mock `GoogleMobileAds.Api.InterstitialAd` gets an `offline` switch, which needs adding in that file. The test starts the game with `offline` on, then turns it off. It asserts that nothing was shown at start and that "shown" appears within `TwoRuns()`. This pins down that the reload happens and that the ad appears once it has loaded.